When I place an equity (non-derivative) order, the order form's validation can still stop me with "select a strike price" or "select an option type" if those combos happen to be enabled. It should ask for strike and option type only on derivative contracts, so cash orders go through.

Today the validation chain checks the symbol, then the date only when b_Derivative is set, then strike and option type whenever cmbStrike.Enabled or cmbOptType.Enabled is true. The enabled state of those two combos is the only guard. If they are left enabled on an equity form, for example after switching away from a derivative instrument or when the form is built outside the usual flow (probably the case when a test session drives it), the user gets a strike or option-type prompt that has nothing to do with the contract. The date check already gates on b_Derivative, so the fix is to add the same gate to the strike and option-type checks.

I keep the Enabled condition. Futures are derivatives but have no strike, and that condition still lets them through. I don't try to fix every path that enables or disables the combos, because the flag is the real fact and the combo state can drift. The strScripCode check that follows still catches a contract that doesn't resolve.

A test should place an equity order with the strike and option combos enabled and empty, and check that it is accepted. It should also check that a derivative option order with an empty strike still gets the "select a strike price" prompt.